Filtering the project data list by attribute does not work when any byte-sized field of the 64-bit attribute (product type, folder type, reserve or file type) is 0x80 or higher. Data created with such an attribute cannot be found again by that attribute, although lower values such as 0x0102000000030004 work. Every byte field should match across its full 0–255 range, so that an attribute like 0x81F2000000F38384 finds exactly the item stored with it.

This method splits ulProjectdataAttribute into the same fields that RenameProjectdata packs: product type, folder type, a 32-bit folder number, reserve and file type. It treats a zero field as a wildcard and joins the nonzero fields with AND into a selection string. The byte fields go into sbyte temporaries. Masking and shifting yields 0–255, but casting to sbyte turns anything from 0x80 up into a negative number. A field like 0x81 probably ends up in the condition as -127. The stored columns (ucProductType, ucFolderType and the rest) are named as unsigned, so the condition matches nothing. Zero stays zero, so the wildcard test is unaffected. The folder number already uses uint and extracts correctly.

The fix is to declare the four temporaries as byte and cast to byte. That keeps the values unsigned, like the columns, and leaves the formatting and the wildcard logic as they are. I could instead widen at the point where each condition is built, but the mismatch starts at the cast, so changing the type there is cleaner. Other places that unpack the attribute may carry the same sbyte pattern and probably need a look. A test should create project data with every byte field at 0x80 or above, such as 0x81F2000000F38384, next to data using 0x0102000000030004. Listing by each attribute must return only its own row, and a lookup by name and the high attribute must find the right ID.